These config table classes each expose a keyed dictionary view, three identical lookup-by-id accessors, and a Resolve pass over their rows. Callers should use the row list instead. The aim is to trim that redundant surface so every table keeps a smaller, consistent shape.

Right now TbAutoBattleNavigationConfig exposes _dataMap through DataMap. It also offers GetOrDefault, Get and an int indexer, and all three do the same TryGetValue and return null when the key is missing. On top of that, a Resolve method walks _dataList and calls Resolve on each row with the tables dictionary. The same block appears in TbNpcConfig, TbWarpConfig, TbPetRideConfig and the other Tb*Config classes. So I'm dropping DataMap, the three accessors and Resolve from each of them. DataList and TranslateText stay as they are.

Before removing them I need to search the project for any caller of DataMap, Get, GetOrDefault or the indexer on these types. I also need to check whatever loader calls Resolve on every table, and probably the row-level Resolve methods too. Whether _dataMap is still filled in the constructor or read anywhere else needs a look. A build of the whole project is the real check, along with a test that loading a table still gives the expected DataList contents.